The parameter of `DoFundTransfer` that sets the direction of a bank/brokerage transfer is misspelled as `trandferType`. This shows up in IntelliSense and forces any caller that uses named arguments to use the typo. It should be spelled correctly.

`DoFundTransfer` takes `trandferType` as its second parameter and only uses it to set `message.FundTransferType` on the `FundMessage`. The name is a typo. That matters because C# callers can pass it by name, and the misspelling appears in tooltips next to the doc comment, which talks about the transfer direction. Renaming it to `transferType` and updating its single use inside the method fixes it with no change in behaviour. The value is still passed through unchanged as an integer code.

Renaming a parameter does not change the method signature, so positional calls still compile and bind the same way. A call that names the argument, such as `trandferType:`, would break, so I still need to search the solution for that spelling before I can say no other code file needs updating. A test isn't really needed. At most, a simple one could check that the value given as `transferType` ends up in `FundTransferType`.